A colouring project that arrives as a bundle cannot be trusted to play end to end. The existing colouring tests build the logic, palette and sheet by hand and drive them with raw clicks, so nothing proves that a real project works in the player. In such a project the menu, the palette swatches and the painted parts are wired through the project's own UI canvas and its handlers. A user should be able to pick a sheet from the menu, pick a colour on the canvas palette, click a part and see it painted. This should hold even though the player's own GUI also covers the screen.

Today this test class builds its world directly. It makes a LogicKifesto with its palette, a sheet of parts and the sheet's camera. It chooses sheets through the menu logic and clicks at screen points, and it checks a part's material colour after enough frames for the fade. That covers the colouring logic itself. It does not cover the path a shipped project takes. There the objects come out of a bundle's JSON description. The menu is a grid of UI buttons handled by KifestoMainMenuCanvasHandler. The palette is a UI image handled by KifestoMainPaletteCanvasHandler. Each swatch is an Image whose sprite names the colour it stands for.

I think the gap comes from that pipeline rather than from the colouring rules. The project's canvas has to receive pointer events while the player's GUI sits underneath it. My understanding is that the player's virtual screen takes the pointer everywhere. If so, a canvas with a higher sortingOrder only works if raycasts reach it first. Button onClick entries named by path, with a component, method and argument, have to be bound to the right handler. References such as "Main Template/canvas/menu/item" have to resolve to the loaded objects. Whatever I change in the loader or the input handling, I want one test that walks the whole route, so a break anywhere along it shows up as a wrong colour.

I prefer to build the project in JSON through RunningProject over extending the hand-built setup. The hand-built route skips exactly what I suspect. Small helpers keep the description readable: Obj, Fields, With, View for cameras with a transform and kCameraControl, and Rect for RectTransform size and position. ClickOn clicks the centre of a RectTransform's world corners, so the test does not hard-code where the layout puts the menu item or the swatch. The palette's textures are given as size-and-name arrays, a 20 by 10 texture and mask and a "red" selection. That is probably the bundle's way of describing generated textures, and it still needs a look to confirm the loader builds them that way.

A few edge cases matter. The sheet's preview camera is named "sheet camera_render" after its sheet camera, and the menu item's renderCamera points at it. The camera list must contain only the menu camera and the sheet camera, so Cameras is cleared first. The PaletteKifesto starts disabled, the way a real project probably ships it until a sheet is chosen. The swatch's highlight is hidden until it is picked, so the click lands on the palette image at the swatch's position rather than on a visible button. The palette's hit test, through its mask, has to map that point to the red selection. The flower's collider is 100 by 100, which makes a click at (900, 300) likely to hit it from the sheet camera at z of -5, though that depends on the screen size in the test.

Beyond the test, the loader and input code probably need work. They have to produce working UI raycasting over the player's GUI, wire Button onClick targets, and resolve cross-object references. LogicKifesto and the palette must see their sheets and colour selections from JSON fields. I add a JSON using and extend the class summary to say that a project's colouring is exercised from its bundle.

The test should pin down three things. After clicking the menu item, logic.gameType is Sheets and the current camera is "sheet camera". After clicking the swatch's place on the palette and then the flower, and waiting 30 frames, the flower's material colour equals Color.red. Checking the camera as well as the game type catches a menu that changes state without switching the view.